The Version2x persistence code, both the public namespace and its Internal helpers, still depends on the RuntimeFrame.Interfaces namespace. That namespace is being dropped from these files as the persistence code is reorganized. These files should build without that reference, with unchanged serialization behaviour.

Two namespace blocks in this file import RuntimeFrame.Interfaces. One is OEMFDTContainer.Runtime.Persistence.Version2x and the other is its Internal sub-namespace. Both also pull in Fdt, OEMFDTContainer.Runtime and System, and the first adds the exceptions and type-binder namespaces. A sibling Version2x file carries the same using. Elsewhere, the database converter now asks for EngineeringDataVersions.V2X instead of a RuntimeFrame value. One consumer now imports RuntimeFrame.Persistence, and a Messages resource class lives in that namespace. So the RuntimeFrame dependency is moving, not growing. The cleanest step here is to delete the stale using directives rather than aliasing or re-pointing them.

Before deleting, I still need to confirm that nothing in either block uses a type that only RuntimeFrame.Interfaces provides. If something does, it probably needs a fully qualified name or the new namespace. A build of the assembly is the real check. Existing Version2x serialization round-trip tests should pass unchanged, because no behaviour is meant to move.